In the DSN dossier record classes, the employee foreign key SAL_ID is typed as a 32-bit int. The record identifiers beside it, such as DSN_ID and the record's own id, are 64-bit long. This class holds NIR, family name and usage name, and it is one of the records affected. Any code that passes a salarié id from a long-keyed source has to cast it down, and a large id would not fit. The employee reference should be a 64-bit value here, matching the other identifiers.

In this class, private_idDsn and idDsn are long, but private_idSal and the public idSal property are int. Both map to a column through the same attribute form, with the same size argument of 0. The setter follows the usual pattern: it compares the new value, stores it and calls AjouteHistoriqueModification("private_idSal"). So the mismatch is only in the CLR type. Any caller holding a long salarié id must narrow it to set idSal, and code that reads idSal into a long widens it without trouble. The fix is to declare both the field and the property as long. I will keep the attribute, the column name, the default 0 and the setter body as they are, so change tracking behaves the same.

I could instead keep int and add casts at the call sites, but that spreads narrowing through the code and keeps the overflow risk. The sibling record classes are getting the same fix: another record's idSal, and a contract record's idCt, idSal, idEta and idLt. A new DECLARATION_MODIF_SALARIE record is being written with long idSal from the start. So long is the project-wide convention, and this class should follow it.

Callers that assign idSal from an int still compile, because the conversion widens. Callers that read idSal into an int variable, or pass it to a method that takes an int, will now fail to compile. I need to search for these and update them to long. I also need to check that the ORM layer reads this column into a long without a cast error. A test should load and save a record whose SAL_ID is above the int range and confirm the value round-trips. It should also confirm that setting an equal value records no modification.